The settings tests only check a few of the maintenance screens. The company address, tax rate, fee defaults, accessories, loan rates and initial new/used value screens have no coverage. A broken save, a lost validation message or a changed file layout would go unnoticed until an estimate comes out wrong. I want each of these screens driven through its maintenance menu entry, the way a user would. Each test should confirm that bad input is refused with the right message, that the value is written in the expected layout, and that the value shows up where it is used later.

SettingsTests already drives the main window and checks simple results, such as the "テスト" entry appearing in StrNames. Its Dispose closes ObjMain and walks ObjKept, which probably restores the setting files that a test backs up with S_Keep. That gives me a safe pattern. Each new test first keeps the one settings file it touches (PubCn_CarPrn06, 07, 04, 03, 01, 17). It registers an ObjDriver.OnShown handler for the dialog it expects, then opens that dialog with P_MentenanceStart and the menu name: mSetEtcMyName, mSetEtcTaxSet, mSetEtcShokeihi, mSetEtcFuzoku, mSetEtcLoan or mSetEtcSetDefault.

I could call the file-writing routines directly, but that would skip the forms' own validation and the code that reads the controls. Going through the menu covers the whole path a user takes. I then check the result with the readers the rest of the program uses, not by parsing files by hand wherever a reader exists. The company address is checked on a real Rpt_EstAE02 run after S_WorkSetFrmMainForm. Accessories are read back through P翻訳Accessries with code 1. Loan rates go through P_KappuFileRead. The default goes through P_TransGetDefaultFile and then S_WorkInit, so PubStr新中区分(1) proves that a new estimate picks it up.

The validation cases need care, because a refused entry probably reopens the dialog or leaves it open. For the tax rate, I enter "101" and expect the message "０～１００の数値を入力して下さい。". Inside that handler I register a second f_SetTax handler that enters "8", which assumes the form is shown again after the refusal. The fee screen follows the same nested shape. "自動車取得税名称" is refused with a message starting "自動車取得税名称設定は６文字以内", and "環境性能割" is then accepted. The loan grid works differently, since the form apparently stays open. I set "abc" in the first row, expect a message starting "No.01 の手数料率", then correct the value to "2.5" on the same form and exit again. If either assumption about reopening is wrong, the test will hang or fail, so I need to check each form's exit path.

The tax test also has to prove that the main window recalculates. I first enter 1000000 as the vehicle price with ScreenTests.S_Enter. After the rate changes, I expect the notice starting "設定した消費税の設定値と画面上の消費税の設定値が異なります。", "80,000" in lblSharyoHontaiTaxKin, and "8" on the first line of the file. For fees, I choose option 1 with a taxable amount of 16000. Pressing CmdTeikeiSet_Futu in fShokeihi (the F5-style default fill) should give "16,000" and the new tax name. Opening fShokeihi through CmdShokeihi and leaving through CmdExit should carry "16,000" into lblShohiyouKazeiKinKei.

The accessory selection dialog f_SetAccLine picks a line through a private P_Selected. I reach it with ScreenTests.S_Call, so that helper and S_Enter have to be callable from this class. I should confirm they are shared, or make them so. Production code probably needs no change.

The exact strings are what the tests should pin down: the messages, the comma-formatted amounts, and the file layouts. These are the first tax line "8", the loan line "01:02.5000,01", and the rate string starting "02.5000,02.7700,". A silent format change to any of them would otherwise break reading older files.